The USB device drivers misbehave in several ways. On machines whose culture uses a comma as the decimal separator, numeric replies such as the P query load fail to parse. If a calibration read times out, the serial port is left with the long calibration timeout. In streaming mode, bytes can be read against a stale count, and the buffer can hold garbage when fewer bytes arrive than requested. I want parsing that does not depend on culture, a port timeout that is always restored, and a streaming loop that handles its buffers reliably.

The P query reply is parsed with double.TryParse and no culture argument, so it follows the current thread culture. The device always sends a period as the decimal point. Under a comma culture the parse either fails or misreads the value, and the caller gets a FormatException for a perfectly good reply. Passing NumberStyles.Float with CultureInfo.InvariantCulture ties parsing to the device's format. The same fix goes into the other drivers' F, C, PA and E parsers, and into the "E " write, which formats its value with "0.00" and also needs the invariant culture.

Calibration raises Port.ReadTimeout to 8000 ms, then runs ReadLine and ReadTo(UserPrompt), and only afterwards restores the old value. If either read throws, the long timeout stays on the port. Wrapping both reads in try/finally restores it on every path. firstLine is declared before the try, and ParseSampleRateReponse stays after it, because it runs only when the reads succeeded.

In the streaming loop, BytesToRead is sampled before dataReceivedEvent.Reset(). Bytes that arrive between the sample and the reset have their signal wiped. If no further data follows, they sit unread until the loop's timeout handling kicks in. Resetting first and then sampling closes that window, since any later arrival sets the event again. Port.Read can also return fewer bytes than asked, and its return value is currently ignored, which leaves zeroed tail bytes for the packet parser. I want to capture the count and trim the buffer to pendingCount plus the bytes actually read. One other driver needs the same reorder, trim and try/finally. Tests should cover a P reply parsed under a comma culture, the timeout being restored after ReadLine throws, and a short Read that leaves no phantom bytes in the buffer.